When a coin purchase is consumed, the amount credited depends on which coin pack the game last remembers the player choosing, not on the product that was actually consumed. If those two differ, for example when an earlier purchase finishes consuming later or another pack was selected in between, the player gets the wrong number of coins. Each consumed purchase should credit exactly the coins for its own product.

Right now `OnConsumePurchaseSucceeded` ignores the `OnePF.Purchase` it receives and switches on the `Purchase_State` field, a `Pstate` value that is set somewhere before the purchase flow starts. The consume callback is asynchronous, so nothing guarantees that `Purchase_State` still describes the purchase being consumed. A leftover purchase consumed on a later launch, or a second pack chosen before the first one finishes, would credit the amount for whatever state happens to be stored. The purchase object already carries the product id in `purchase.Sku`, and that is the only reliable source.

I'll switch on `purchase.Sku` and use the existing `SKU_GOOGLE_IAP_*` strings as the case labels. C# only accepts constant case labels, so those four fields have to become `const`. That is harmless because they are never reassigned and the values stay the same. I could instead map the SKU back to a `Pstate` and keep switching on the enum, but that adds a translation step for no benefit when the strings are already the product identity. The credited amounts stay 30, 165, 345 and 720, and each case body stays as it is. A SKU that matches none of the four falls through the switch, so I still need to look at how the rest of the switch handles that. I also need to check whether `Purchase_State` is still read anywhere else or can be dropped.

A test should set `Purchase_State` to one pack, deliver a consume callback for a different SKU, and check that `DM.totalCoin` rises by that SKU's amount. It should do this for each of the four SKUs.